When a spawner's spawn data points at a prefab with no Enemy component, the spawner throws a null reference before its error message can help. It then seems to stay stuck in its spawning state. A bad prefab should be logged once, and the spawner should settle back to idle so the battle keeps running.

Right now SpawnEnemyObject takes GetComponent<Enemy>() from the new instance and calls _currentEnemy.Initialize straight away, then reads IsFlying. With a prefab that has no Enemy script, that dereference throws. The null check in HandleSpawnState, which logs "Spawned enemy prefab without Enemy script attached", is probably never reached. Even when it is reached, it only breaks. _spawnerState is left unchanged, so the spawner probably tries again on the next update and logs the same error over and over.

I'll have SpawnEnemyObject return early when the component is missing, which leaves _currentEnemy null for the caller. HandleSpawnState already owns the logging and the state machine, so I'll keep the handling there and set _spawnerState to SpawnerState.IDLE before the break. This matches how EnemyManager now skips bad starter spawns instead of failing. A test should spawn a component-less prefab and check four things: no exception is thrown, the error is logged, the spawner ends up IDLE, and _enemies stays empty.